Under Mono, a fault tree that is plainly showing in the document area is never treated as the active tree. Code that checks whether the current tree is active, such as menu handlers, therefore does nothing. The tree shown in front should count as active, matching Windows behaviour, unless focus is in another docked window such as the project browser.

The form inherits IsActivated from the docking library's DockContent. That flag is set by a Windows focus hook, and Mono has no equivalent. So on Mono base.IsActivated stays false for document windows, and anything that looks for the active fault tree finds nothing. I will hide the property with a `new` IsActivated. It returns true when the base says so. Otherwise it returns true when the form is in DockState.Document, has a Pane, and is that pane's ActiveContent. This matches what the user sees as the front tab.

I can't simply copy the looser check that fits the expression form. On Windows, clicking into the project browser deactivates the tree, and some callers probably rely on that. So I also walk DockPanel.Contents and return false when any other content's form ContainsFocus. Because the property is `new` rather than an override, callers holding a DockContent reference still get the base value, and that needs a look. A test should open a tree, check it reports active, then focus a panel and check it reports inactive.